The ship factory dialog's init-data code reads context values with explicit casts, such as (int) on the hull's "cb" flag and (string) on "lastHullId" and "type.type", even though the fallback value already fixes the type. The casts add noise and hide what is being read. The code should read these values directly. Which hull is preselected and which hulls count as buildable must stay the same.

Today CanBuildShipType looks up the hull in objectContext and, when it finds a Context, casts the result of GetValueOrElse("cb", 0) to int and compares it with 1. Otherwise it returns false. The lookup of the last built hull casts GetValueOrElse("lastHullId", string.Empty) to string, and the lookup of a ship's hull type casts GetValueOrElse("type.type", string.Empty) to string. I am dropping all three casts so the values are read straight off the context. This only compiles cleanly if GetValueOrElse already returns the type of its fallback, probably through a generic overload. Nothing else is being touched, so I need to confirm that overload exists and is the one chosen here, not an object-returning one.

The risk is in how that overload converts stored values. If "cb" is stored as a long or a double, a plain unboxing cast would have failed before. A generic conversion might instead coerce it, or quietly hand back the fallback. That could change whether a hull counts as buildable, so it deserves a check. A test should cover several cases: a hull whose cb is 1 is buildable, cb 0 is not, a missing cb is not, and a hull absent from objectContext is not. It should also check that a string lastHullId or type.type still drives mShipType, and that empty values leave it alone.